Search definitions lose information along the way. Copying a definition drops its search level. The mobile file-search check looks at the definition's stored filesystem instead of the volume actually being processed, so the wrong volumes can be refused or allowed a file search. Adding search types such as Search, Index or Entropy throws "not implemented", even though the search level table uses them. All three should be carried through, and None should still be rejected.

The copy constructor that takes an ISearchDefinition copies Preset, the search types and a clone of LocationInfo, but not SearchLevel, so a copy falls back to whatever default the level has. In the mobile path the loop works per volume and passes volumeInfo into CreateMobileSearchDefinition. The filesystem test, however, reads searchDef.LocationInfo.FileSystemInfo. One volume can then decide whether another gets a file search or sector-only. I am switching that test to volumeInfo.FileSystemInfo, null check included. The AddSearchTypes switch sends every value without its own case to a default that throws. That rejects None and FileSystemWriting, and also the types the level table gives (Search, Index, Entropy and others).

I am not adding a case per type. None gets its own throwing case, and the default just records the type in _searchTypes if it is not there yet. Those types have no flag to set, so keeping them as given is all they need. This means FileSystemWriting is probably accepted now too. I still need to check that nothing relies on it throwing. As before, types handled before a None stay added when it throws. Tests should cover these cases: a copy keeps SearchLevel; adding a level type twice stores it once; None throws. With two volumes that have different filesystems, each gets its own search type. The callers' renamed searchAllDrives argument is a separate adjustment.